The level select screen does redundant work in its hot paths. The zoom and fade code looks up components on objects that are probably already referenced with the right types, and it repeats the same lookup several times in a row each time the camera size or the difficulty image's alpha changes, which happens while animating. The click handling also builds throwaway ray and hit values that are overwritten right away. I want this tidied so the code is shorter, easier to read, and does less per-frame work, with no visible change to selection, zooming or fading.

On a mouse press, the click handler creates an empty `Ray` and an empty `RaycastHit`, then immediately assigns the ray from `Camera.main.ScreenPointToRay`. The hit is only ever filled through the `out` argument of `Physics.Raycast`. Elsewhere, both the setup that shows `difNumImage` and `DifNumImage_Alpha` call `GetComponent<SpriteRenderer>()` four times to read r, g and b and then write the colour back. `SetValue_Camera` calls `GetComponent<Camera>()` on `mainCamera` only to set `orthographicSize`. Since `difNumImage` and `mainCamera` are probably already declared as `SpriteRenderer` and `Camera`, each of these calls just returns the component it is called on, at a lookup cost, and the alpha and camera setters probably run every frame during tweens.

I'll use the fields directly: `difNumImage.color` and `mainCamera.orthographicSize`. I'll declare the ray from `ScreenPointToRay` in one statement and leave `hit` uninitialised, because `out` assigns it. I'm keeping the r, g, b reads followed by a new `Color` rather than changing the alpha on a copied struct. The result is the same, and it keeps the change small. I'm not caching anything in `Awake`, because the fields themselves already serve as the cache. The `SetActive` call on `difNumImage.gameObject` stays as it is.

I need to check that the field declarations really are those component types and that the Inspector assignments still point at the right objects. If a field is typed as `GameObject` or `Transform`, this won't compile, and the declaration would have to change. The raycast still passes `Mathf.Infinity` and keeps the same LevelButton check afterwards. A manual check should confirm three things: pressing a block still selects it, the difficulty number still fades in from fully transparent, and the camera zoom reaches the same sizes as before.